Two saveable objects can register with the save system under the same save ID, and their state then collides when it is saved or restored. Registering a duplicate ID should fail loudly with a clear "Duplicate save ID" error. Once the first object is destroyed, its ID should be free to reuse.

The save system tests create chests through NewChest(saveSystem, id) and check checkpoint restore. Nothing yet pins down what happens when a second saveable claims an ID that is already live. That case needs a guard: registration throws InvalidOperationException with "Duplicate save ID" in the message. The guard must also not leak. When the owning GameObject is destroyed, the save system probably has to drop the ID, or a scene reload would wrongly reject the ID forever.

Destroy in this engine seems to be deferred, so the release likely only takes effect after EngineLoop.Step(). The test should follow that real order: make one chest, assert that a second chest with "chest-1" throws, destroy the first, step the loop once, then make "chest-1" again and expect no exception. If the release hook does not run on destroy, this test catches it.